This view file no longer builds. It still sets and measures the mode indicator and sizes the scrollable groups area through member names that the control and panel it uses no longer offer. It should compile again, with the indicator and the horizontal-scroll sizing working exactly as they do now.

After the status combo text is added, the code sets Mode.Kind to Mode2.Auto when major is true and Mode2.Disabled otherwise. It then sets Mode.Height from Mode.MeasureHeight at the incident view's client width, and calls Invalidate. Further down, the layout loop widens outer to inner plus Scale(40f) when needed, so a horizontal scrollbar appears instead of clipping, and assigns the resulting size to ScrollContent. The control now probably exposes the mode as State and the height measure as GetPreferredHeight, and the content panel is probably GroupsPanel. These references are therefore stale, and the same kind of rename is spreading through neighbouring code.

I will only point these references at the current names and leave the logic alone: the same major test, the same width argument, the same widening rule and the same y height. I will not add wrappers or aliases, because they would keep two names for one thing. I still need to check that GroupsPanel is the panel that really hosts the scrolled groups. A check should confirm that the indicator height and the horizontal scrollbar behave as before.